When the empty-armor enemy jumps off a tile that holds an item, the item stays hidden on that tile until the end of the round, when every tile is redrawn. An item sitting on a tile nobody occupies should show again as soon as the enemy lands. Otherwise the player cannot see it and plans their moves on a board that looks wrong.

In the enemy's jump routine, `characterBase.ResetLocationTile(jumpToTile)` runs before `srcTile` is read from `characterBase.locationTile`. That means `srcTile` already equals the destination. A comment there even says so and claims only the visual jump uses both tiles. But the tile being left is what needs its item view refreshed, and as things stand the code never refers to the real source tile. The fix is to capture `srcTile` first and then reset the location, so the variable means what its name says. I'll delete the misleading comment. The jump code further down that uses `srcTile` still needs a look: it should treat the real origin as the start of the arc, and that is probably what was intended anyway. I also need to confirm that `srcTile` is then used to update the item view on landing. If that refresh isn't already there, I add it.

The test puts an item on the enemy's tile and calls `UpdateItemView` to hide it, as a piece landing on it would. It also makes the AI pick a direct slash every turn. Then it ends the turn and steps the simulation until the enemy has left the tile and come to rest, for at most 300 steps. It asserts that the enemy moved and that the item view is enabled at that point, without waiting for the end-of-round redraw.